The reporter and results view models carry state that nothing reads. The reporter core stores the resolver, logger, settings store and a standalone flag, and keeps an "is ready to start" property that it sets but that does not decide whether Save can run. The results core also stores a resolver and logger it never uses. The report-viewer and results settings dialogs repeat the same window setup. This makes the classes look as if they depend on things they don't. The goal is to drop the unused state and the duplicated dialog setup without changing behaviour, and without changing constructor signatures that dependency injection relies on.

Today ReporterMainViewModelCore assigns Resolver, Logger, SettingsStore and IsStandalone in its constructor and exposes them as properties. It also has a bindable IsReadyToStart backed by a field that defaults to true. SetButtonsToReadyToStartState writes that property and then calls SaveCommand.InvalidateCanExecute. The Save command's can-execute check is only !IsBusy && HasReportLoaded(), so the flag never gates anything. ResultsMainViewModelCore stores Resolver and Logger the same way. These members look like leftovers. My next step is a search across the project, including XAML bindings and derived view models, to confirm that nothing reads IsReadyToStart, IsStandalone, Resolver, Logger or SettingsStore. If a binding or subclass does use one, that member has to stay.

I'm keeping the constructor parameters, including resolver, logger, settingsStore and isStandalone, even though they will no longer be stored. Removing them would ripple into every subclass and probably into the container registrations, which is a larger and riskier change than this cleanup needs. For the same reason, SetButtonsToReadyToStartState keeps its bool parameter and its name. It will only invalidate the Save command, so existing callers still get the CanExecuteChanged refresh they depend on. Renaming it or dropping the argument can come later.

In the settings file, SettingsViewModel and ResultsSettingsViewModel each hold a window, null-check it, and set its DataContext to the shared ReporterSettings2. I'll move that into an abstract ReportSettingsDialog that takes a plain Window plus the settings. Both concrete classes become thin subclasses and keep their existing DI-facing constructors and their interfaces, IReportPrintService and IReportViewServices. The shared dialog-showing code has to live in the base so that both interfaces are still satisfied. I still need to check that each interface's members map onto that shared method.

Tests should pin down the behaviour that must not change. SaveCommand's CanExecute should follow IsBusy and whether a report is loaded. Calling SetButtonsToReadyToStartState with either value should still raise CanExecuteChanged. Each settings dialog should throw ArgumentNullException for a null window, and should set the window's DataContext to the settings instance it was given. If possible, a test should also resolve both view models through the container to show the unchanged constructor signatures still wire up.